The ship's heading index is wrong when the ship points just below 0°. A heading of about 358.5° should map to the nearest table entry, 358.1° at index 85, but the 0°/360° seam throws the lookup off. Aiming and turning decisions depend on this index, so it must be right on both sides of the seam.

SchiffRichtungKalibrierung takes a calibration point, derives the heading angle from it and the ship position set on the player, and picks the nearest entry in the heading table as SchiffRichtungIndex. The angle probably comes from something like atan2, which can be negative. Here the ship is at (500, 400) and the point is at (1000, 387), which gives about −1.5°. Compared with plain differences, −1.5 looks closer to 0.0 than to 358.1, so index 0 wins even though 358.1 is only about 0.4° away on the circle. I want the nearest-entry search to measure distance around the circle, or at least to normalise the angle into [0, 360) and treat 360 as 0. Either way, the entries at both ends of the table then compete fairly.

The test should pin exactly this case. Calibrate from (500, 400) toward (1000, 387) and expect index 85 and not 0. I still need to check the mirror case just above 0°, so that the fix does not start favouring the high end. I also need to check the other callers of the index, such as the calibrated loop's turn and fire logic, probably in the loop tests. They must not rely on the old behaviour.